The probe rule that flags organic content of 5% or more compares the dispersive soil type against three members with unclear names: SaliSoil, SalToSoft and Soil. It is hard to see which soils it covers, and it may not match the soils the rule is meant for. The rule should plainly apply to sandy loams, loams and clays, using the type names the classification uses elsewhere.

In this probe calculation the branch reads the Ir result. It returns false when there is no value. When dsoil is one of DispersiveSoil.Types.SaliSoil, SalToSoft or Soil, it returns MathUtils.GreaterEqual(x.Value, 5, 1e-07). Those member names don't say which soils they mean. The rule is about cohesive dispersive soils with organic matter, so the intended set is sandy loam, loam and clay. I'll compare against SandyLoam, Loam and Clay so the condition says what it means. Probably the enum has been reworked along with the Types alias and using-static changes in the other files, so the old names may no longer exist or may point to different members. I still need to check that. Adding a lookup or mapping table would be more machinery than a three-way comparison needs. The threshold of 5 and the 1e-07 tolerance stay as they are.

While I'm in the file, I'll drop the using directives for Sybedor.Calculates.Dispersive and Sybedor.Orms.GalteTor. They look unused, and a build will confirm that. Other users of the old member names still need a search. Tests should cover each of the three soil types at Ir exactly 5, just below 5, and null, plus one soil type outside the set.